When a mouse-up arrives with no current manipulator, for example because the manipulator went away after a pick, the ongoing async composite command state is never reset. Later picks are then refused. Every mouse-up should end that state so picking keeps working.

OnMouseUp now returns false right away when currentManipulator is null. The reset of drawControlManager.OngoingAsyncCompositeCommand sits after that early return, so it only runs when a manipulator exists. If the flag was set during a pick and the manipulator was cleared before the button came up, the flag stays true. Later picks are refused, probably because other code checks that flag. I could clear the flag wherever the manipulator gets dropped. That spreads the concern across several places and can still miss a path. Mouse-up is the natural end of the gesture, so clearing the flag first, before the null check, handles every case in one spot.

The return values stay as they are: false with no manipulator, and otherwise whatever the manipulator's OnMouseUp returns. A test should set the flag, leave currentManipulator null, call OnMouseUp, and assert the flag is false and the result is false. A second test with a manipulator present should confirm the flag is still cleared and the call is still delegated.